Under Mono, when the service's ini sets a relative log folder, every log line overwrites the monthly log file instead of being appended to it. The service must keep the whole log in the folder its ini names, and the start-up test should cover a relative folder too.

The W1 test starts the service once so that it writes a default ini in its folder. It checks that the written Mlog is the absolute Path.Combine(Folder, "Log"). It then takes the port from ServiceUnderTest.WriteIni and launches the service under Mono. Because that log folder is absolute, the test never reaches the case that goes wrong. With a relative folder, the logging code builds Dir + "\" + yyyyMM + ".txt". Under Mono, File.Exists misses that path even with MONO_IOMAP=all, so each write takes the WriteAllText branch and replaces the file. I'm turning that name into a full path with Path.GetFullPath on the service side.

In the test, before the host starts, I rewrite Ini.xml through the service's own clXML.SaveXML with a Member that keeps the chosen port but sets the log folder to plain "Log". Going through clXML keeps the file in the format the service reads, where hand-written XML could drift from it. "Log" resolves against the service's working directory, so I still need to check that StartMonoService runs it from Folder. The test should then check that the log in Folder\Log holds every line from several requests, including the "/x" rejection, and not only the last one.